The MetalMin setting under "4 - Loot" is bounded by the wrong limit. Its accepted range tops out at the ceiling meant for MetalMax, so the config manager shows the wrong range for it and lets admins set a minimum as high as the maximum's cap. MetalMin should be checked against its own upper bound, so the slider and the saved value match what the loot roll expects. Separately, the plugin declares a soft dependency on Jewelcrafting that should no longer be declared, while the optional gem rewards keep working when Jewelcrafting is installed.

Today MetalMin is registered through Admin with an AcceptableValueRange<int> built from MinMetalMin and MaxMetalMax. Every other setting nearby pairs its Min and Max constants by name: MetalMax uses MinMetalMax and MaxMetalMax, and MetalChance uses MinMetalChance and MaxMetalChance. So MetalMin borrowing MaxMetalMax looks like a copy slip. The fix is to make its upper bound MaxMetalMin. I need to confirm MaxMetalMin exists next to the other bounds and is not larger than MaxMetalMax. I won't widen MetalMax's range instead or fold the two into one shared bound. Each setting keeps its own limits, and the rest of the block is written that way.

Edge case: a server config that already holds a MetalMin above the new cap will be clamped by BepInEx's range check when it loads, so admins may see the value drop. That is the intended result. The range alone still doesn't stop MetalMin from exceeding MetalMax. I should check how the bar count is rolled, because tightening the cap doesn't change that. Nothing about MetalChance, the Metals table or the Jewelcrafting gem settings changes.

For the dependency, I'll drop the BepInDependency attribute on JewelcraftingGuid and leave the ConfigSync, TradersExtended, jatify.ui and DvergrRedux soft dependencies as they are. The gem settings say they do nothing without Jewelcrafting, so the integration probably detects the mod at runtime. I still need to confirm that detection doesn't rely on load order and whether JewelcraftingGuid is still used elsewhere or can go. A test should show that MetalMin's description range reports MinMetalMin to MaxMetalMin, that a value above MaxMetalMin clamps to it, and that MetalMax's range is unchanged.